Two billing tests that cover issuing a replacement (credit note) for a paid bill still call the page's old CreateCreditNote shortcut. That is no longer how users reach the replacement screen. The tests should go through the same path a user takes, so they check the real flow and not a bypass.

Both tests pay cash, keep the paid barcode, call page.CreateCreditNote through cut.InvokeAsync, and then wait for ReplacementPage. Navigation to the replacement page now probably goes through the ReplacementRetrievalModal and its GoToReplacementPage callback. So calling CreateCreditNote directly either skips that step or relies on a method the page may no longer offer. The simplest faithful fix is to find the modal component in the render tree and invoke its GoToReplacementPage callback inside cut.InvokeAsync, the same way a button click in the modal would.

I still need to check that the modal is rendered when each test reaches this point. If it isn't, FindComponent throws. The rest of each test stays as it is: waiting for ReplacementPage, setting BillCode to the paid barcode, calling EnterClicked, and the expected totals such as 25.875 for the line of 3 at 7.50 with 15% tax. Together these confirm that the replacement flow still loads the right bill.